The checklist editor test adds its row by reaching into the grid's binding list and turning off the grid's own new row to sidestep a Mono quirk. It should instead add the item the way a user does, through the editor's add button, so that button's path is exercised.

Right now the test sets AllowUserToAddRows to false on the DataGridView and calls AddNew on the IBindingList behind grid.DataSource. Then it types Name "Mags" and Task "Checked" into row 0 and closes the form. The comment explains why: on Mono, the grid's new row taking the current cell makes a second item. So the test is shaped around a grid detail, not around what the editor offers. It never touches the editor's own add control, so a broken button would go unnoticed.

I'll find the _btnAddItem button with ModalDialogs.Find and call PerformClick, which matches how the other dialog tests press _btnSave. The cell writes to row 0 and the close stay the same. This assumes the button adds exactly one item and leaves it at row 0. If the editor keeps the grid's new row switched on, the Mono double-add could come back, so I still need to check how the form sets up the grid. The test's later assertions should still pin a single saved item with those values.